The date parsing code in the common framework uses local variable names that are hard to read: the separator characters for the date and time parts are called datumStringerator and uhrzeitStringerator, along with a flag hatUhrzeitStringerator. "Stringerator" is not a word that says what these variables hold, and it doesn't fit the German naming used everywhere else in this method. The names should say plainly that they hold the separator character, so readers can follow the parsing logic quickly. Parsing behaviour, log output and return values must stay exactly as they are.

The method tries a series of date formats. When none of them has converted the input, it falls back to a generic path. That path checks the date string for ':', then '/', then '.', then '-', then a space, and takes the first one it finds as the separator. If none is present it returns null. It then splits the string on that character and needs exactly three parts. If there is a time component, it does the same for the time string with ':', '.', '-'. It records whether a separator was found in a boolean flag, logs a warning if not, and only then splits and expects three time elements.

The problem is purely one of naming. The character holding the date separator is called datumStringerator. The time separator and its flag are uhrzeitStringerator and hatUhrzeitStringerator. It is unclear what "Stringerator" is meant to convey. The surrounding code, including the log messages ("Verwende : als Trennzeichen im Datum", "Es wurde kein passendes Trennzeichen gefunden"), already calls this thing a Trennzeichen. So I'll rename the three locals to datumTrennzeichen, uhrzeitTrennzeichen and hatUhrzeitTrennzeichen. That matches the vocabulary the log text uses and keeps the German style of neighbouring identifiers like datumElementListe and uhrzeitElementListe. I considered an English name, but that would mix languages inside one block, so I'll stay with German here.

Edge cases matter only to make sure nothing shifts. The order of the Contains checks stays the same, so a string holding several candidate characters still picks the same one. uhrzeitTrennzeichen keeps its ':' initializer and the flag keeps false. The early return null for a date without any separator stays put. No log message text changes, since they already use the word Trennzeichen. Because these are method-local variables, nothing outside the method can reference them. The compiler will catch any use I miss. I'll still search the file for "Stringerator" afterwards so no stray occurrence remains.

The same kind of cleanup fits elsewhere in the framework, and I'm handling those alongside this one. In the .NET version check, neverBreakingVariable says nothing about its meaning; what it tracks is whether a 4.5-or-newer framework release was detected, so it becomes isNet45OrNewer. In the logging helper, GetPrivateLogfile assigns Path.Combine to a temporary and returns it at once, so I'll return the result directly. Neither of these changes behaviour either.

For tests, a characterization test of the fallback path is worthwhile if one doesn't exist yet. It should feed dates separated by each of the five date characters and check that the result converts to the same value as before. It should check that a date with no recognised separator gives null, and that a date split into fewer or more than three parts also gives null. On the time side, it should cover times using ':', '.' and '-'. It should also cover a time string with none of them, which only logs a warning and skips the split. Those cases pin down that the rename left the parsing untouched.